The realm-root tests restore server state in their cleanup by sending GC_UpdateRealmData or GC_Sync_MD messages. They never check that the client has applied those messages before closing the UI and moving on. The restore can still be in flight when the next test starts, which makes later tests flaky. Cleanup should only finish once the reset state is actually in place.

In P7RealmRootTests, each finally block sends a reset message, then right away calls UIManager.CloseUI and waits only for the RealmRootUI to go away. In the first test the reset is realm data with BigLevel 0. In the other it is mission data 490 set to 1. Nothing confirms the reset was processed. The next test can then see the old realm level or mission value, depending on timing. The sibling test classes follow the same pattern with GC_Sync_MD, so I'm making the same fix across them.

After each send, I wait with World.RunUntil until the client-side state matches. For the realm data that is PlayerDataPool.RealmData.BigLevel, cast to int, equal to 0. For the mission it is MissionManager.Missions.GetMissionDataById(490) equal to 1. I wrap each wait in Assert.True so that a reset that never lands fails loudly instead of leaking state. I check the data itself rather than adding a fixed frame wait, because a fixed wait would just be a guess.